When a blown-up car is repaired with the Jack before it finishes burning, it comes back upright at full durability but still behaves as a wreck. Driving it into obstacles costs nothing, and zombie attacks are ignored. A repaired car should take crashes and damage like any other car.

CarBreak sets IsCarBlast after EndDrive. While that flag is set, later collisions and zombie attacks are ignored. The car then burns for 30 s and is destroyed unless CarRepair cancels the explosion first. CarRepair resets isTouched, sets Durable back to 100, cancels the pending explosion if the car is burning, removes the fire ParticleSystem and sets the car upright. It never clears IsCarBlast, so the rescued car stays immune for good. The simplest fix is to clear the flag inside CarRepair, next to the durability reset. I'll update the CarBreak summary so it says repair clears the flag. Clearing it whenever the car is repaired, not only while it burns, is probably harmless, because a car that never blew up has the flag false anyway.

For the test, I'll use a wreck: wait, tap the repair icon, wait, then drive into the rock. The repaired car's durability should fall into a crash-sized range, roughly 80–95, and not stay at 100.